In the job wizard, the Sage connection test button crashes when the chosen folder holds no Sage data. The user gets an unhandled exception instead of a message. Pointing at a wrong folder is an ordinary user mistake. The test should tell them plainly that it could not connect to Sage data in that folder, include the underlying reason, and leave the wizard usable.

Button4_Click builds a SageConnector, sets CompanyPath from TxtSagePath, and calls IsValidUser with the path, user name and password. On success it stores CurrentSageVersion from oSage.Version, derives SageProgramType through GetProgramType, and shows the version. On failure it shows "Could not log in to this Sage company." When the folder has no Sage data, the connector has no engine behind it, so the call throws rather than returning False. Nothing catches that, so the exception escapes the click handler. I'd check the connector itself, but callers probably rely on it throwing, so changing it is riskier than guarding this one place.

I'll wrap the IsValidUser check and its success branch in a Try, and catch Exception to show an exclamation message that includes ex.Message. The existing login-failure message stays as it is, so a wrong password and a wrong folder read differently to the user. Version and GetProgramType go inside the same block because they probably need the engine too. If they throw, CurrentSageVersion may already be set while SageProgramType is not. I'll still need to look at whether Sage1_CloseFromNext or later pages trust these values. A test should point the path at an empty folder, click the button, and expect the message instead of a crash.